In StartAnimation the local variable that holds the scale the tween heads toward is called normalScale. Most of the time it actually holds the enlarged 1.3 scale, so the name misleads anyone reading the pulse logic. It should be named for what it is, the tween's target scale, with behaviour left exactly as it is.

StartAnimation sets _isAnimating, sets the local to Vector3.one * 1.3f, and resets it to Vector3.one when transform.localScale has a larger squared magnitude than Vector3.one. It then builds a Vector3Tweener with _duration and _animationCurve and starts it from the current localScale toward that local. The comment already says the method alternates between growing to 1.3 and shrinking back to 1. The name normalScale fits only the second branch, so it misstates the value in the default case. I'm choosing targetScale because it says what the value is in both branches, and it matches how the value is passed to _tweener.Start as the end point.

This is a rename of one local only. The comparison, the 1.3f factor, the tweener setup and the callbacks stay as they are, and nothing outside the method can see the name. I'll still check that no nearby comment refers to normalScale. A behavioural test isn't really needed. If one exists, it should still show a unit-scale transform tweening to 1.3 and an enlarged one tweening back to 1.